Two failures in the widgets container view need fixing. When restoring tab selections after a window-state change, a non-minimized MDI child whose tab control isn't available yet causes a crash. Log packing also fails to include QuoteSymbols.txt and GreeksSymbols.txt when no logs were found, because their destination app folder never exists. Both should work.

When visible MDI children get their tabs back, the loop only checks `item.WindowState != WindowState.Minimized` before touching the child's saved selection in `dict_MdiChild_SelectedIndex`. That code probably goes on to use `item.PART_TabControl`. If the template hasn't been applied yet, that part is null and we throw. Skipping children whose `PART_TabControl` is null is the smallest fix. Those children have no tabs to select, so nothing is lost. Their entry in the dictionary stays as it is, so a later pass can still restore it.

In the pack-log code, the symbol files are copied into `{logPack}\App\{appSortName}`. The comment says that folder is created earlier only when logs exist. With no logs, the copy target is missing and the copy fails. I'll create the folder right before copying, and only if it doesn't exist. Doing it inside the `File.Exists(appFile)` branch means we don't leave an empty folder behind when neither symbol file is present. The comment needs to be updated to match. Tests should cover a child with a null tab control during the restore, and packing with no logs but with symbol files present.